The asset test class has no coverage for two everyday paths: a UI panel bundle that depends on a shared parent bundle, including what happens to cached bundles once the size budget is exceeded, and UI sounds that play from their own bundle and respect the sound-effects setting. The "fresh start" helper also leaves the Resources settings file to whichever test ran earlier, so tests that never boot against the fake CDN, including the HTTP tests, can start from stale settings. Every test should begin from clean, predictable settings, and these two behaviours need tests.

Today `FreshPaths` clears the cached `pDataPath` and `cachePath` static fields on `AssetPath` by reflection, calls `GameSetting.Clean()` and recomputes `AssetPath.VERSION_NAME`. It does not touch `Resources/Settings.txt`. Only `Boot` writes that file, with the fake CDN's URL, just before calling `FreshPaths`. A test that calls `FreshPaths` without booting gets whatever settings file an earlier test left, or none at all. The HTTP tests are about to call `AssetTests.FreshPaths()` from their constructor, and the new panel test needs a clean start with no CDN, so that gap matters now.

I'll move the settings write into `FreshPaths` and give it an optional CDN string that defaults to empty. `Boot` then passes `cdn.Url + "/cdn/{0}"` and drops its own write. I could add a second helper just for the settings, but a "fresh start" that keeps old settings is not fresh, and one helper means no caller can forget half of it. The file is written before `GameSetting.Clean()`, so whatever the game reads next should be the new file. The version lines stay as they were.

The panel test sets up `GlobalConfig.SetPath()` and writes a `dependencies.txt` into `RealStreamingAssetsPath`. In it, `Shop` and `Bag` both list `common` (guid g1) as a parent, and each `.data` file is a zip holding one prefab. The `AssetBundleManager` and `AssetManager` singletons are cleared through their static `instance` fields so no bundles carry over from another test. Creating `Shop` through `PanelManager.StartCreatePanel` should give a `Shop(Clone)` and leave `common` cached. This only shows that the parent was loaded and kept; it does not check the order of loading directly. After that, `setMaxAssetBundleSize(1)` makes every bundle over budget. Once `Bag` has loaded, both `common` and `Shop` should be gone from `tryGetAssetBundle`. I won't assert anything about `Bag` itself, because when its bundle is dropped relative to the callback is less clear.

The sound test boots with a `UISounds` bundle that holds `sound_change.wav` and `sfx_menu_buy.wav`. It resets `SoundUtily` and waits for `UiSoundsBundle` to be set. With effects on, `PlayShowNewCar` gives null, probably because its clip is not in this bundle. `PlaySound(GARAGE_SELECT_CAR_PATH)` should play `sound_change`, and `AudioManager` should find `go` from a wav placed under Resources. With effects off, both players should return null. After 160 frames the played source should be destroyed. I check that with `played == null` inside `Assert.True`, not with `Assert.Null`, because only Unity's overloaded equality treats a destroyed object as null. The new `Object` alias to `UnityEngine.Object` is there so the panel callback locals don't clash with `System.Object`.

Alongside the test work, the `Http` class should set `isDone` in its `finally`, right after the response is closed and before `onFinish` is queued. Otherwise code that polls the request may not see it as finished on error paths. That change lives outside this file and comes with the HTTP tests.

The tests should pin down three things. Panels resolve their parent bundle and get their prefab instantiated. Going over the size budget drops parent and sibling bundles that are no longer needed. UI sound playback follows `soundEffectOn` and cleans up its sources. All of this should rest on settings that each test writes for itself.